The recent LEDs list builds its order in a roundabout way: it sorts backwards, then flips the result. Because of that, the code and its comment are hard to follow. The list should still show the most recently viewed definitions first, in an order that is plain to read and check.

In UpdateRecentList I filter Definitions to those whose Id is in RecentDefinitions. I sort them with OrderByDescending on RecentDefinitions.IndexOf, turn the result into a list, and then call Reverse. The two reversals cancel out, so the result already follows RecentDefinitions from index 0 upward, which the comment says is most recent first. Nothing is broken for users. The problem is that a reader has to work through both flips to see that. A simple OrderBy on the same index gives the same order in one step, so I can drop the Reverse call and the "Reverse order" comment. I also rewrite the comment to say plainly that the order follows RecentDefinitions.

One edge case is two definitions that share an Id. The sort is stable, but the final Reverse flips how those two are placed, so their relative order could change. That seems unlikely to matter. A test should check that the rendered list matches the order of RecentDefinitions, and that ids with no matching definition are left out.